The station class does not build. It imports the tool definitions with a plain namespace-style using, and it compares tool settings against a "not connected" tool value. The sibling files now treat the tool enum as nested in a class and use its "no tool" member. As a result, listing a station's tools and switching the assistant or its warning and error thresholds cannot compile. The station code needs to follow the same tool definitions as the rest of the stations layer, so that empty tool slots are still recognised and skipped.

Today the file brings in `LannoTia.Stations.Domain.Ports.CStationTools` with an ordinary using directive. It then refers to `GenericStationTools.NOT_CONNECTED` in four places. One is `GetStationTools`, which builds the tool list from port 0. The other three are the loops that send `WriteAssistantStatus` and `ReadAssistantStatus` for every tool slot when the assistant is switched on or off, when the warning threshold changes, and when the error threshold changes. Each of these checks is meant to skip slots that hold no tool.

Two things fail. First, `CStationTools` is a class that holds the enum, not a namespace, so a plain using directive on it does not compile. The other files that change alongside this one switch to `using static`, and one of them spells the member out as `CStationTools.GenericStationTools.NO_TOOL`, which confirms that the enum is nested in that class. Second, the empty-slot member is `NO_TOOL`, not `NOT_CONNECTED`. The other files use `NO_TOOL`, so this file has to compare against the same name.

The fix is to change the directive to `using static LannoTia.Stations.Domain.Ports.CStationTools;` and replace the four `NOT_CONNECTED` comparisons with `NO_TOOL`. I could fully qualify every reference instead, as the update-data file does. But this file names `GenericStationTools` often, and the `using static` form matches the other station files, so the edit stays small and consistent. I also update the comment in `GetStationTools` so it names `NO_TOOL` rather than a member that does not exist.

I am not changing how `GetStationTools` behaves. It still shrinks the array by one for each empty slot while keeping filled entries at their original index. That means a trailing real tool is written past the end of the shrunk array, which throws, and a default value can remain where the empty slot was; the comment's claim that index 3 is dropped does not hold. This looks wrong and deserves its own look, but it is a separate question from the rename. I should still check that `NO_TOOL` has the meaning `NOT_CONNECTED` was meant to have, namely that it marks a slot with no tool. Otherwise the assistant loops might start sending commands for slots they used to skip, or skip real tools. Other station classes, and anything else that still uses the old member name or the namespace-style import, probably need the same treatment. A solution-wide search for `NOT_CONNECTED` and `Ports.CStationTools;` should find them.

A test should first confirm that the project builds. Beyond that, it should pin down that each of the three assistant setters sends a write and a read only for tool slots that are not `NO_TOOL`, and sends nothing for empty slots. It should also check that `GetStationTools` returns no entries when every slot on port 0 is `NO_TOOL`.